Hero death and revive timers are imprecise. The death end time is an absolute timestamp in seconds, and it is stored in a type that cannot hold values that large exactly, so revive countdowns come out wrong. They can be off by a large number of seconds. Revive timers should be exact to the second. Separately, clearing hero data does not notify listeners of the hero container, so the UI can keep showing heroes that have been cleared.

In the upgrade-hero handler, the remaining seconds from the server are added to Time.GetCurrentTimeStampSec() and assigned to a float. The result is then compared with heroEntity.DeathEndTime using UnityEngine.Mathf.Max. A float has a 24-bit mantissa, so at current epoch magnitudes whole seconds get rounded away. The fix is to make the hero's DeathEndTime a double. In this handler I use var, which makes the new value a long and the current value a double, and I switch to Math.Max so the comparison is not forced back through float. Rounding inside Mathf.Max would undo the whole point. I need to check that System is imported for Math. Callers that subtract the current time now cast only the small difference to float, which keeps precision. The building code and the UI's "now" need the same treatment.

Clear() empties playerHeroDataContainer but calls NotifyChange on playerDataContainer. Anything subscribed to the hero container, such as the building's HeroDataChangeHandler, probably never hears about the clear. It should notify playerHeroDataContainer instead.

Tests should pin down three things. First, now plus 60 stored and read back should give exactly 60 seconds remaining. Second, Max should keep the later of the incoming and existing end times. Third, Clear should fire the hero container's change event.